The backup copy loop names its relative-path variable `tagetFile`, a misspelling of "target". The name appears in every exclusion test and in the destination path, so the typo repeats throughout that block. It makes the code harder to read and to search for. I want it spelled correctly everywhere it is used, and the backup must behave exactly as before. This is part of a wider cleanup of unclear or misleading names in the project. None of it should change what the program does.

Inside the file loop, once `file.Length > src.Length`, the code takes `file.Substring(src.Length)` to get the path relative to the source root. It stores that in `tagetFile`. The same variable then feeds each option-gated exclusion. The EditTextFile and EditTextFile-AutoSave folder checks use `ContainsDirSegment`. So do the ClipboardHistory and Quark-Script checks. The LicenseCode check is a plain case-sensitive `Contains` on the whole relative path. Finally the variable is passed to `Path.Combine(dst, ...)` to build `backupFile`. The only problem is the misspelled name, which is copied into every one of these uses.

This is a pure rename of a local variable to `targetFile`. I could instead drop the local and inline the substring, but that would recompute it several times and make the exclusion lines noisier. A descriptive local is the clearer choice. Because the variable is local to this block, the rename reaches every reference. No caller or other file depends on it. The same cleanup renames misleading names elsewhere in the project, such as the alpha constant that was named like a virtual-key code and a timer tick handler with an opaque name. Those are handled in their own files.

Behaviour must be identical. Exclusions still apply only when their option flag is off, and the LicenseCode test stays a substring match rather than a segment match. The destination path is built the same way. The compiler will catch any reference I miss. A test that backs up a small source tree with each option toggled, and checks which files land under `dst`, would pin this down.